On the scout gacha screen, switching quickly between scouts can leave the screen in a broken or mixed state. If a second scout is selected while the first one's pickup unit illustrations are still loading, the first scout's loading keeps going and adds its units alongside the new scout's. Selecting a scout that has no node in the list can throw an error. The rotating pickup display can also index past the end of the pickup unit list. The screen should always show only the most recently selected scout and should not fail on these paths.

Today DisplayGachaInfo hides the unit preview, looks up the selected scout's entity, and then walks that scout's pickup units. For each one it adds the entity to PickupMstUnits and awaits Resources.LoadAsync for the UI unit prefab before instantiating it under UnitContainerObj. It is launched fire-and-forget from the selection handler. If the player picks another scout during one of those awaits, a second call starts and hides the preview, and then both calls keep appending to PickupMstUnits and instantiating into the same container. That mixes two scouts' units. The selection handler also indexes GachaNodeList[scoutId] without checking that the key exists.

The fix I want is that only the latest DisplayGachaInfo call is allowed to continue after an await. I considered cancellation tokens, but a plain integer sequence is lighter and enough here. I add a DisplayGachaInfoSeq field, capture ++DisplayGachaInfoSeq at the start of each call, and after the LoadAsync await bail out if it no longer matches. The stale call then returns before instantiating, and the newer call rebuilds the display itself. The check has to sit right after the await, because that is the only point where another call can have started. In the selection handler I guard the NodeInfo access with ContainsKey. The rank and name update in the pickup rotation now shows empty text when newSeq is not below PickupMstUnits.Count. Stopping a stale call early can leave PickupUnitObjs and PickupMstUnits out of step, so that guard matters. Whether the SetActive call above it is also at risk still needs a look.

The same kind of fix is going into related screens. ULSelectScout records SelectedMstUnitId when a unit is selected. It also instantiates the preview prefab only if that unit is still the one being previewed and the container is empty. ULScoutResult ignores a second SelectUnit tap. The confirm screen now takes the scout's Ticket cost from the ticket count instead of a fixed 1. The lottery now treats "no gacha target" as an empty gachaUnitList rather than a zero target count.

The scout tests cover a double tap on the select button, a confirm that is cancelled and leaves the chosen preview unchanged, and a rank lottery that returns null when nothing is unlocked. For this screen, a test should select two scouts one right after the other and check that only the second scout's pickup units and name are shown.